The menu walk test selects another player right after logging the player list. If the list has not filled yet, or only shows you, it selects nothing, and the following steps test an empty selection. It should wait for another player to appear first.

Right now the step logs Vm.PlayersStatus and the rows, then immediately calls Vm.SelectPlayer with the first row whose You flag is false, falling back to null. The player list probably fills in asynchronously, so at that moment it may hold only my own row or nothing. The selection then silently becomes null, and the rest of the walk, starting with the Wait(1f), runs against no selected player. That hides whether selecting a player actually works.

I'll insert an Until step before the selection, with a 10-second limit, that holds off until PlayerRows has any row with You false. The description will read "another player in the list". I'm keeping the null fallback in the selection as-is. How Until behaves when the limit runs out still needs a look; it probably fails or logs under that description, and that is the outcome a solo run should surface. I'll reword the comment so it no longer says null gets selected when every row is you.